Finishing an attachment upload in KnowledgeFiles changes the pending upload's state before the file work is done. If writing the metadata or moving the directory then fails, a retry finds that state altered and cannot proceed cleanly. A failed finish should leave the pending upload intact so it can be retried.

After the sha256 check passes, the finishing step edits the pending dictionary itself. It removes "next", sets "sha256", writes that dictionary into meta.dpapi, calls Directory.Move on the staging directory, and only then removes the id from uploads. If File.WriteAllBytes or Directory.Move throws, the entry stays in uploads, but its "next" is gone and "sha256" has been written into it. A retry would probably read that changed state and fail or act wrongly. A hash mismatch already throws before any edit, and that path stays as it is.

My fix is to build a new dictionary from pending, remove "next" from it, set "sha256" on it, then serialize and return that copy. The pending state only matters until the uploads.Remove call is reached, so copying before the file work is enough. A try/catch that puts the fields back would be more fragile. A test should make the move fail, for example by having the final directory already exist. It should then check that the upload still has "next" and no "sha256", and that a retry finishes.